CSV import breaks on any file that CsvExport itself writes when a value contains the list separator, a line break or a quote. The reader splits every line on the separator, ignoring quotes, and treats each physical line as one row. A text like "a,b" plus a newline plus "c," therefore turns into extra columns and extra rows, and headers with quotes can come back wrong. Quoted fields should keep their separators, line breaks and doubled quotes, so an exported table reads back unchanged. This should hold whether the import builds string columns or fills an existing typed table.

Today ReadRow and BuildDataTableFromStream both call ReadLine and then Split on every character of the separator. Quoting is only dealt with afterwards, in cleanOutputValue, which strips the outer quotes and unescapes doubled quotes one field at a time. By that point the damage is done. A quoted field has already been cut at each comma and at each line break, so the pieces are misaligned with the columns. When the table has no columns yet, the header setup also passes each header through cleanOutputValue three times. That risks mangling a header that itself holds a quote, such as `Pipe 2"`.

I want one helper that reads a full record, keeping line breaks that fall inside quotes. A second helper should split on separator characters only when they are outside quotes. Both ReadRow and the DataTable path should use them, and each header should be cleaned exactly once. Splitting in a single pass that tracks quote state is cleaner than splitting first and re-joining fragments whose quotes look unbalanced. The class summary also needs rewording, because it currently says that quotes are ignored.

There are edge cases to handle. An unterminated quote must not make the reader hang or throw. If a line ends in a lone `"`, the record should end at the end of the data, and that field should come back as a single quote character. The stripping logic must not treat that one character as both the opening and the closing quote. The tests should pin down several things. A trailing record `"d","` should read as "d" and a lone quote, with EndOfData true afterwards. A header containing a quote should round-trip. A bool column should read back as "True" and "False". A value with commas and Environment.NewLine should survive as one field. Filling a cloned typed table should give ItemArray values equal to the source row.